The invoice header code labels the "Invoice To" caption with a misspelled, misleading variable, invoiceUmberText, which reads like an invoice-number field. Give local variables here, and similarly garbled ones elsewhere in the reporting code, clear names so readers aren't misled. Rendered output must not change.

In the header drawing, a Phrase holding the text "Invoice To" is built in Helvetica 8 and placed with ColumnText at 40, 745, 80, 733, right-aligned. The variable is called invoiceUmberText. That name is unclear and suggests an invoice number rather than the "Invoice To" caption. I'll call it invoiceToText, to match the literal. I only change the identifier. The text, font, coordinates, leading and alignment stay exactly as they are, so the rendered PDF should come out identical. The variable is local and used only in the next SetSimpleColumn call, so nothing outside this block can reference it.

The same cleanup applies in other reporting files. wunderTable becomes wrapperTable, lifts becomes productNames, footerBorrder becomes footerProcess, siteTowiweigerTotal becomes siteWeightTotal, and schedualSigniture becomes signatureImage. Each rename is purely lexical. A test, or a byte comparison of the generated invoice before and after, should confirm that the "Invoice To" label still renders in the same position.